Code that works with Qualerel.List2 gets at the F# list inside it through two short, unclear member names, mqk and oot. Both appear across the group, tab-strip and event-binding code for the same purpose. A reader cannot tell from either name that it returns the wrapped list, or why there are two. This slows review of window-membership checks, z-order filtering and tab ordering. I want one descriptive name for reading the underlying list, used the same way at every call site, with no change in behaviour.

In this file, several small closures read a group's window list through g.windows.mqk. Those are the Invoke overrides that return FSharpList<IntPtr>, the one that builds a GroupState from the shared windows, and the two matchers that run ListModule.TryFind and treat a non-null result as a match. The visible-window closure passes visualOrderThreadSafe.mqk and visualOrder.mqk into SavedSession.mergedOrder. Elsewhere the same kind of value is read as .oot: a List2 built from a Set2's contents, zorderCell.value, and ts.visualOrder in the drag code. So two opaque names are in use for what is, as far as these callers care, the same list. Nothing in either name says so.

I'll give List2 a single member, listValue, and move every caller onto it. I won't keep one of the old names or add listValue as an alias beside them. Leaving either old name in place would keep the split alive, and new code could still pick the wrong one. If mqk and oot are both gone from List2, the compiler reports every caller I miss. That matters because other files read these members too. The List2 definition itself has to change, and it still needs a look to confirm that mqk and oot really return the same list and don't differ in some way, such as caching or copying. If they do differ, I have to decide which behaviour listValue keeps.

Behaviour should not move. The TryFind null checks stay as they are, because F# None is still null. The argument order to mergedOrder stays thread-safe order first, then visual order. Tests should check that a List2 built from Some of a sequence returns its elements in the same order through listValue. They should also check that the membership matchers and the visible-window ordering give the same results as before. A clean build is the main guard against a caller I missed.